Test classes that drive the player each keep their own copies of the same helpers: building a command list from strings and arrays, pressing a key, splitting the printed output into `screen` blocks, and installing a table together with its script. The copies have already drifted apart. One screen splitter looks for "\n---" and the other for "\n---\n", and they differ in how they handle a missing end. These helpers should live once in the shared test runner, so new tests (such as the cabinet calibration ones) can use them and the copies can be deleted.

Today the launcher tests define private Key, Commands and a Screens that returns a string array. That Screens searches for "\n---" and takes end minus start without checking for -1, so a screen block with no terminator throws. The editor tests have their own Screens that returns a List, searches for "\n---\n" and falls back to the end of the output when no terminator is found. The editor tests also install table1 and then write tables/table1/Script.cs by hand. I'll move Key, Commands and Screens into PlayerRun as public statics. That way callers can bring them in with a `using static`, and the classes that mix instance calls with these helpers stay short.

I'm keeping the editor's version of Screens because it is the more robust one. It returns a List<string>, so the launcher tests need `var` and `.Count` in place of `.Length`. Key gets an optional frame count with a default of 2, so existing calls behave the same. I'm also adding AfterImport, which is the usual "wait 40 … quit" frame around a table run, and an InstallTable(name, script) overload that writes the script next to the .fpt it returns. Commands flattens its arguments one level and casts anything that is not a string[] to string. Passing anything else is a caller bug and should fail loudly.

Apart from the two test classes that drop their copies, other test files probably have duplicates of these helpers too, and those are worth checking. The existing launcher and editor tests should keep passing unchanged as the regression check. The point to confirm is that a final screen block without a trailing "---" is still captured and not thrown on.